In the scripted command console, typing into an input field that does not exist crashes the whole session. Instead, a bad name should print a clear message, and the session should keep running so that a script or user can carry on. The same should hold for bad arguments to drag, key and wait.

Today the "type" case in Program.RunCommand calls Engine.Find(field[0]).GetComponent<InputField>() and sets its text with no check at all. If the name matches nothing, or the object has no InputField, this throws. That takes down the interactive session over one typo. The other commands have the same problem: drag, key and wait go through float.Parse or Enum.Parse, and drag indexes drag[1] and drag[2] without checking the array length. Malformed input throws there too. For "type", I'll follow the wording drag already uses for a missing object and print "no input field named " plus the name. It also breaks out of the case rather than returning false, so the session continues. I'll use null-conditional access on Find's result so one check covers both a missing object and a missing component. For drag, key and wait I'll switch to TryParse and a length check. On failure they jump to the default case, which probably already handles unknown commands; that still needs a look.

The test starts TestGame, redirects Console.Out to a StringWriter, and restores it in a finally block. It then runs "type LOGIN_noSuchInput ann@mail.example". It checks two things: that RunCommand returns true, meaning the session goes on, and that the captured output contains the new message with that name.